The menu constructors that scale a reference-resolution position to the actual viewport are cluttered with casts that do nothing. I want these scaling expressions tidied so they read clearly and match across menus, while on-screen placement stays exactly the same at every resolution.

Right now the constructor sets this.position.X and this.position.Y by taking Viewport.Width or Viewport.Height, casting it to float, and multiplying it by position.X over ENGINE_GLOBALS.referenceResolution.X (and the same for Y). position is a float vector, so the ratio in parentheses is already a float. C# then promotes the integer viewport size to float in the multiplication anyway. The explicit (float) adds nothing. I'm dropping it and keeping the parentheses, so the divide still happens before the multiply and the result stays the same. I'm not reordering the expression.

Sibling menus use the same pattern or a multiply-before-divide variant of it, and I'm cleaning them up the same way. Those files also have other redundant casts, stray double semicolons, and vague local names to fix. A useful check is that menu positions at a non-reference resolution land on the same coordinates before and after.